The visual object code cannot yet resolve a visualization by name to its project handle and object GUID, or get its path, through the host's search. It needs that lookup, and repeated lookups of the same name within an application should stay cheap.

The static APEnvironment class gives host services to the rest of the assembly. It exposes factories such as CreateProgramBuilder and CreateLanguageModelBuilderHelper, and each one calls Create on a provider held in DependencyBag. That bag is filled through [InjectSingleInstance] properties. There is no entry for the host's visual object search, so code here has no way to reach FindVisualization or GetVisualizationPath. I follow the same pattern: an injected single-instance provider for IVisualObjectSearchAlgorithms4, and a factory that hands out the result as IVisualObjectSearchAlgorithms2. This only compiles if the newer interface derives from the older one, which is probably the case and still needs a check. Callers then depend on the narrower surface only.

A caching wrapper uses this factory. It keys each lookup on project handle, application and name, compares keys case-insensitively, and also remembers negative results. Tests should cover three things. The factory returns a working instance. A second identical lookup returns the same out values as the first. A not-found result comes back as false.